The generated MemoryPack formatters for the gameplay `Param<...>` wrappers no longer match the base formatter contract. The abstract `Deserialize` on `MemoryPackFormatter<T>` takes its value as a `scoped ref`. Our overrides, and the static `Deserialize` helpers they forward to, declare a plain `ref`. The compiler rejects or warns on that mismatch, so the serialization assembly does not build cleanly. Every `Deserialize` signature in these formatters and wrapper types should match the base contract. Deserialization behaviour must stay exactly the same: same bytes consumed and same handling of nulls.

This file holds three groups of generated code. One covers `Param<List<ActionNodePtr>>`, one covers `Param<ActionNodePtr>` and one covers `Param<List<SpawnerPtr>>`. Each group has three `Deserialize` entry points. The first is a formatter for the generic gameplay type itself. The second is a formatter for the `..._ForMemoryPack` wrapper class. The third is a public static `Deserialize` on the wrapper. All three take `ref MemoryPackReader reader` followed by a plain `ref` to the value. The bodies check `reader.PeekIsNull()` and either treat the value as null or read a header. Their comments say exactly one byte is consumed on either path. None of that logic is at fault.

The problem is the declaration of the value parameter. The MemoryPack base class we override declares that parameter `scoped ref`. C# requires an override to match the overridden member's `scoped` modifiers. A plain `ref` in the override is therefore a mismatch the compiler reports against every one of these formatters. The same pattern repeats across the sibling generated files: the `Param<PropertyPath>` and `Param<List<Vector3>>` wrappers, the `GetInteractiveProperty<List<CameraPosePtr>>` and `GetInteractiveProperty<List<EnvironmentVolumePtr>>` formatters, and the `PureGetter<List<ScriptEntityPtr>>` ones. So this has to be a sweep across all the generated wrappers, not a fix to one file.

The fix is to add `scoped` to the value parameter everywhere, including the static helpers, which are not overrides. I considered leaving the statics as plain `ref` since no base member constrains them. The trouble is that the wrapper formatter forwards its own `scoped ref value` straight into the static along with `ref reader`. MemoryPackReader is a ref struct. If the callee's value parameter were unscoped, the compiler would probably conclude the ref could be stored into the reader and escape its scope. The forwarding call would then be rejected. Marking the static `scoped` as well keeps the call chain consistent and states the truth: none of these methods keeps the reference past the call. Removing the statics or inlining them would be a larger change to generated code. Other code may also call them by name, which I still need to check.

I need to be careful with the nullable variants. The `PureGetter` formatters declare the value as `T?`, and only the modifier changes there, not the nullability annotation. Nothing inside the bodies should need to change. Adding `scoped` only narrows what a method may do with the reference. It does not change how it is read or written, so the byte-consumption comments and null handling stay as they are. If some body did try to capture or return the ref, the compiler would now flag it, which is what we want. I do not expect any body to do that.

Besides the files listed above, anything else that subclasses `MemoryPackFormatter<T>` or implements `IMemoryPackable` by hand in this project probably has the same mismatch and needs the same treatment. I also need to look at whatever template or generator produces these files. If it still emits plain `ref`, the next regeneration will bring the errors back.

For verification, the key thing to pin down is that the assembly compiles with no scoped-mismatch diagnostics against the MemoryPack version in use. Behaviour should be checked with round-trip tests for each wrapped type, covering a null value, an empty list and a populated list. Each case should confirm the reader ends at the expected position so the following field still decodes. Those results should be identical before and after the signature change.